Many of the pricing and stock calls on PriceCalculator share a handful of short, meaningless names that are heavily overloaded. On the transaction form, one name covers posting stock, reversing a posting, adding a stock-card line, adding a stock-in link, removing a batch, getting a unit conversion factor and working out a per-base-unit price. Readers cannot tell what a save or delete actually does, and a changed argument list could quietly bind to a different operation. Each call should say what it does, on this form and on every other form that uses the calculator. Behaviour must not change.

Today the form talks to priceCalculator almost entirely through sew, sex, sez, sfa, sfb and appp. Only the argument list tells them apart. In batch-costing mode, removing a line calls sew twice: once with item, location, unit, negated quantity, rate and reference to post the stock back, and once with the row code and PostingFlag.RemoveLine to undo the posting. In average mode it calls another sew with source item, quantity, unit and cost. Elsewhere sew also returns a conversion factor when given item, unit and 1, and turns price and amount into a total. The sex name covers the stock-card update on edit, the reversal check before a delete, and the whole-document stock reversal.

The root problem is that overload resolution carries the meaning. A reviewer has to count and type-check arguments to know which operation runs. If someone adds or drops an argument, the call can bind to a different method that fits the new shape, and the compiler will not object. The comments near the order-unlinking and delete paths exist only to explain what sfb and sex do, which shows the names don't.

I'll give each distinct method on PriceCalculator its own descriptive name and update every caller in the same change, keeping argument order and values exactly as they are. Conceivable alternatives are wrapper methods with good names that forward to the old ones, or more comments at each call site. Wrappers would leave two names for everything and let new code keep using the cryptic ones. Comments don't stop a call from silently binding to the wrong overload. Renaming the methods themselves fixes both problems.

The mapping has to follow the method each call binds to now, not the look of the arguments. The 13-argument sew used on insert and the 13-argument sex used on edit take the same shape, but they are different methods: one adds a stock-card line (AddStockCard) and the other updates one (UpdateStockCard). Mixing them up would compile and still be wrong. The same care applies to the item/unit/1 call. On this form it becomes GetConversion. The voucher form's similar call is being named ConvertQuantity, so I need to confirm which method each one resolves to before I settle on names. I'm leaving sey as it is for now. The existing comments that still say sfb and sex should be reworded to match the new names.

Every other caller has to move in step, or the build breaks. That includes the edit form (whose server-time sew becomes GetServerTime), the voucher entry form, the document list form (whose five-argument sew becomes CheckCostReversal), and any further forms. I should also search for any access by string name, such as reflection or late binding, which a rename would not catch. Probably there is none, but it needs a look. Every path still queues its work on the same BatchWriter by ref, so ordering and atomicity should not change.

Tests should show that nothing behaves differently. Saving, editing and deleting lines in both batch and average modes should queue the same batch operations as before. A non-zero result from CheckStockReversal should still stop a delete silently. A GetPostingState result of 2 should still block the delete and show the reason only when confirmation is requested. A factor of zero or less should still fall back to GetConversion and then to 1. The entry dialog should still receive the same total from PerBaseUnit.